The Policy connectivity API client offers no blocking way to create or patch a Tier-0's LocaleServices, or a Tier-0 static route, under the global-infra paths. Callers who work synchronously have to wrap asynchronous calls or write the HTTP request themselves. I want blocking calls for both operations, each in a void form and a form that returns the raw response. They should validate required arguments, send the same headers and credentials, and report errors the same way as the other synchronous calls in this client. Static-route patching should stay documented as deprecated.

Today this class has a synchronous static-route method whose response handling ends with returning `localVarResponse` to the caller. It has nothing synchronous for PATCH on `/global-infra/tier-0s/{tier-0-id}/locale-services/{locale-services-id}` or `/global-infra/tier-0s/{tier-0-id}/static-routes/{route-id}`. These operations probably exist only on the asynchronous side. That is the gap. A caller who wants a blocking call to patch global LocaleServices or a global static route has no method to call.

I'll add a pair for each operation. `GlobalInfraPatchTier0LocaleServicesWithHttpInfo` returns `ApiResponse<Object>`, and a void `GlobalInfraPatchTier0LocaleServices` simply delegates to it. The same shape goes for `GlobalInfraPatchTier0StaticRoutes`. I'm following the layout the sibling synchronous methods already use. Each call builds a fresh `RequestOptions` and selects "application/json" for both Content-Type and Accept, adding each header only when a value is selected. The path values go into `PathParameters2`, and the model goes into `Data`. The request goes out through `this.Client.Patch<Object>`. I could factor out a shared helper for the auth and header setup, since it is identical everywhere. But every other method in this client inlines it, and a one-off helper would make these two methods differ from the rest. So I keep them inline.

For validation, each of the three required arguments is checked against null, and a null throws `ApiException` with status 400 and a message naming `PolicyConnectivityApi->` plus the operation. The check is only for null. An empty `localeServicesId` or `routeId` passes and produces an empty path segment, and I'll leave that as the siblings have it. The placeholder names "tier-0-id", "locale-services-id" and "route-id" must match the route templates exactly, or substitution silently fails. The LocaleServices doc says an update needs every mandatory attribute, so the whole model is sent as the body.

Auth follows the existing pattern. Basic is used only when `Username` is non-empty and `Password` is non-null with length above zero. The header is "Basic " plus the Base64 of "user:password", built via `ConvertSecureStringToString`. The `ApiKeyAuth` header is added when a prefixed key exists. A Bearer `Authorization` is added when `AccessToken` is set. When both Basic and a token are configured, two `Authorization` entries are added, and the result depends on how `HeaderParameters` treats repeated keys. That still needs a look, but it is outside this work. On the response side, a non-success status is not thrown by the client here. Only `ExceptionFactory` can turn it into an exception, and it gets the same operation name the async path probably uses. If the factory returns null, the response is returned as is.

The static-route variant keeps the deprecation summary and remarks pointing to the /infra PATCH route. Callers then see the warning in IntelliSense. Elsewhere, the synchronous interface this class implements probably needs matching declarations so the methods are reachable through it. I also need to check that the `LocaleServices` and `StaticRoutes` models resolve in this namespace.

Tests should pin down several things. Each null argument throws the 400 `ApiException` before any request is sent. The request uses PATCH on the right route with both placeholders substituted. The JSON body is the passed model, and the Content-Type and Accept headers are present. The Basic header for "u"/"p" is "Basic dTpw". `ExceptionFactory` receives the exact operation name, and its exception propagates. When it returns null, the `WithHttpInfo` form hands back the response with its status code, and the void form completes without throwing.